In the personnel record window for a selected person, under personal data, an operator can add an identity document. There is no way to correct or delete one that already exists. A mistyped document number, or a document entered by mistake, stays in the record. The window only lists the person's documents as text. The operator should be able to choose one of the person's existing documents in this window and either edit it or remove it. The same permission checks and error messages that apply when adding a document should apply here too.

The window today holds a controller (`ctrl`) and a single `btnDokument` button docked at the bottom for adding an identity document. Its click handler catches `BrakUprawnienException` and shows `OknaDialogowe.BrakUprawnieniaDoFunkcji()`, and it routes any other exception to `OknaDialogowe.ErrorSzablon` with the title "Dokument tożsamości". The text that sums up the selected person builds its document lines from `((CtrlXKOPEWOS_PERSONAL)ctrl).dsDokId.XKOPDokId.Rows`, but only when `ctrl` really is a `CtrlXKOPEWOS_PERSONAL`. Those lines are plain text, so nothing in the window can point at a particular document. That is why edit and delete are missing. The document controller `CtrlXKOPDokId` probably already offers `Modyfikuj` and `Usun`, but nothing in this window can hand either of them a specific record.

The operator needs a way to pick a document. I'll add a drop-down list (`cmbDokumenty`, set to DropDownList so nobody can type into it) and two buttons, "Zmień dokument tożsamości" and "Usuń dokument tożsamości". All three dock at the bottom of `panelFormularz`, like the add button. The list holds domain objects of type `Infra.XInfra.XKP.Dziedzinowa.XKOPDokId`, not raw data rows. That lets the selected item go straight to `Modyfikuj`/`Usun`. A `Format` handler turns each item into readable text: `typDokum` plus `nrDokum`.

I fill the list in the same place that builds the summary text, so it gets refreshed whenever the person's data is reloaded. I don't reuse `dsDokId` for this, because it can only be reached when the concrete controller type matches. Instead I load the rows with `XKOPDokId.DajWszystkoNrEwid(WybranaOsoba.NrEwid, WybranaOsoba.SymbolXNagObEw)` and convert them with `DataRow2XKOPDokId`. That way the list fills no matter which controller implementation is behind the interface. The list is cleared first, and the first entry is selected when there is at least one.

Both new buttons do the same thing around a different action, so I'll pull that into one helper that takes an `Action<XKOPDokId>`. It returns quietly if nothing is selected, which covers a person with no documents. Otherwise it runs the action and then calls `WczytanieDanychWybranejOsoby()`, so the text and the list reflect the change. It uses the same two catch blocks as the add button. Each click builds a fresh `CtrlXKOPDokId(ctrl.XKop, ctrl.CtrlXKOPEWOS.UprawnieniaOperatora)`. Doing that keeps the permission check with the document controller, not in this window. `Modyfikuj` gets `this` as its owner window.

There are a few edge cases. With an empty list, both buttons do nothing. If the action throws, the reload is skipped, and what was loaded before stays on screen. I still need to check whether `Usun` asks for confirmation itself; if it doesn't, a single click deletes the document at once. I also need to confirm what `Modyfikuj` returns when the operator cancels. The reload runs either way, which does no harm.

For tests: a person with two documents should show two entries, formatted as type and number, with the first one selected. Deleting one should leave a single entry after the reload. Editing a number should change both the list entry and the summary text. An operator without permission should see the no-permission message, and the list should stay unchanged. A person with no documents should leave both buttons harmless.